The not-fitted display setting is handled inconsistently when saved and loaded. The two serializers compare it against different "nothing shown" states (Off in one, None in the other). The legacy ShowNotFitted boolean should mean the same thing everywhere. Older files that hold only the boolean should still load with not-fitted parts shown.

Today this serializer writes the legacy ShowNotFitted boolean as true whenever the state is not IncludeNotFittedState.Off. On load it upgrades a true boolean to All only when the V2 value came back as Off. The sibling serializer does the same thing against IncludeNotFittedState.None. The state that means "only fitted parts" should be the single baseline, so I compare against IncludeNotFittedState.Fitted in all four places. The boolean then means "something beyond fitted parts is shown", and the upgrade path keys on the same value. Other users of the enum still need checking for leftover references to Off or None.

The upgrade check relies on an older file whose V2 field is missing deserializing to the baseline value through ToObject. I need to confirm that Fitted is the enum's default. If it is not, a legacy true flag would never become All.

Tests should cover four cases:
- A legacy file with ShowNotFitted true and no V2 value loads as All.
- The same file with the flag false loads as Fitted.
- A file with a non-baseline V2 value keeps that value whatever the boolean says.
- Saving Fitted writes false and saving any other state writes true.